DebugUtils and the Vec3 swizzle helpers carry leftover noise: an explicit cast that adds nothing, an import that only exists for it, and helpers that build a Vector3 just to return a Vector2. I want the same behaviour from code that says what it means.

The array-to-string helper returns "null" for a null argument. Otherwise it casts the argument to the non-generic IEnumerable, calls Cast<object>(), maps each element to its ToString() or "null", and joins the results with ", " inside braces. The parameter's declared type sits above this spot in the signature. It is probably an array type, and arrays already implement IEnumerable, so Cast<object>() can be called on it directly. The explicit cast is redundant, and the System.Collections import is probably there only to name IEnumerable for that cast. I will drop both. Cast<object>() comes from System.Linq, which is still imported. Before removing the import I still need to check that nothing else in the file uses that namespace, for example IEnumerator or ArrayList.

In Vec3, XY, XZ and YZ each create a Vector3 from two components and rely on the implicit conversion to Vector2. That conversion discards the default z of zero, so the result is the same. Still, it reads as a mistake and builds a needless intermediate value. Constructing a Vector2 directly is clearer, and the return values do not change. Tests should pin down three cases for the string helper: an int array of 1 and 2 gives "{1, 2}", a null array gives "null", and an element that is null prints as "null". For the swizzles, a test should check that each one returns the correct pair of components.